The valued permanent-inventory kardex report (SUNAT format 13.1) prints a total line. When the report covers a range of articles, that total needs to be the sum of each article's final balance for the month, both quantity and value. Today the report's result gives the layout no way to tell which movement closes each article. So the total cannot pick out only the closing balances; it can only add up every row, which is wrong. The report should flag each article's last movement. The opening stock, value and unit cost should also come through on the first row.

USP_REPORTEKARDEXITEMVALORIZADO on BOCLogica returns one row per movement in the requested period and article range, with running columns such as saldo and saldo_total. The format 13.1 layout has a "Tot:" line. It should show what the warehouse holds at month end across every listed article. Nothing in the returned rows marks which movement is the last for its article. A summary over saldo in the layout therefore probably adds intermediate running balances as well as the closing ones, so the total grows with the number of movements.

My fix is to have the report mark, on every row, whether that row is the last movement of its article. The column will be called zultimo. The layout can then sum saldo and saldo_total only where the flag is true. I prefer this to a grouped footer per article or a separate query for closing balances. The flag keeps one result set, it leaves the detail rows untouched, and the total stays a simple conditional sum. The running balance is already worked out row by row in date order, so the last row per article is the natural place to read it. The same report also needs to give the opening figures, stockini, total_ini and unitario_ini, so the first row can show the balance brought forward from earlier months.

The edge cases I need to cover start with movements dated before the requested month. They must not appear as rows, but they must feed the opening balance. Another is an article whose only movement in the month is an entry, where that single row is both the first and the last. Ordering matters too: the flag must follow the same date order the running balance uses, not the order of insertion. I also want registro numbers that repeat across entry and exit types, because the document type has to be part of what identifies a movement.

Beyond the report's query or stored procedure, the 13.1 layout has to change so its total reads only flagged rows. Any other report built on the same result should still get the existing columns unchanged. Whatever typed dataset or schema describes the result probably needs the new column too, and that still needs a look.

The test seeds its own period, 2094, so it cannot collide with real data, and it cleans up before and after. Article ZK-2094A gets an entry of 10 at 5 on June 20, then in July an entry of 5 at 5 on the 2nd and an exit of 8 on the 9th. Article ZK-2094B gets a single July entry of 4 at 10 on the 3rd. I ask for July across both articles.

The assertions pin down four things. The flags in row order are false, true, true. The first row carries opening stock 10, value 50 and unit cost 5 from the June entry. The flagged rows' saldo sums to 11, and their saldo_total sums to 75, which is 35 for A plus 40 for B. That is exactly what the layout's total must print. The exit reusing registro 07000001 under type S keeps the type-as-key case honest, and B's single row proves a lone movement is flagged as last.